The attachment viewer toolbar and the viewers that feed it refer to option names (Zoom, Flip, ScrollMode, Rotate, FlipReflect, Default) that the `AttachmentViewerSupportedOptions` flags enum does not define, so this part of the client does not build. The image viewer also needs to advertise that it handles several images, and the enum has no such flag yet. The toolbar should again show zoom, flip, scroll-mode and rotate controls according to what the active viewer declares, and the viewers should declare their options with names the enum actually has.

When the toolbar is visible, it tests `_supportedOptions` against one flag per control. The trackBar is tied to Zoom, both flip buttons to Flip, buttonScrollMode to ScrollMode, and both rotate buttons to Rotate. The enum has no members with those names. Its members include InteractiveMode (0x2), ZoomMode (0x4), Rotating (0x8) and Flipping (0x10), and ViewMode is probably the low bit. The image viewer has the same problem: it ORs together Zoom, Rotate, FlipReflect and MultipleImage, and another viewer returns Default.

I could add alias members to the enum so the old names keep working. That would leave two names for each bit, though, and the toolbar's flag checks would be harder to read. I would rather use the enum's existing names everywhere. The trackBar goes with ZoomMode, the flip buttons with Flipping, the rotate buttons with Rotating, and the scroll-mode button with InteractiveMode, because that is the interaction toggle it controls. The viewer that returned Default should return ViewMode, which still declares no toolbar features. In the enum I add MultipleImage as 0x20 so the image viewer's declaration compiles. I also add PrintAttachment (0x40) and Download (0x80) for the print and download work that comes with this. Each value is a distinct power of two, so the `(options & flag) == flag` tests stay correct.

One result is worth checking. The image viewer will advertise ZoomMode, Rotating and Flipping but not InteractiveMode, so the scroll-mode button stays hidden for it. I need to confirm that this is what we want. A test should set a viewer that offers only ViewMode and check that every toolbar control is hidden. With the image viewer's options it should check that the trackBar, flip and rotate buttons are visible and that buttonScrollMode is not.